The LCR settings form cannot be built. Its mode checks, measurement-level selections, and the DC-bias and trigger-sync ON checks refer to names the shared Variable module does not provide. Those names are the mode values LCR and TRANS, the level values VOLT, CURR and CC, and ON under separate DC-bias and sync groupings. The form should compile against the mode, level and on/off definitions that already exist, and keep behaving as intended. That means LCR versus transformer layout, the right level and limit values per level type, and bias or sync values sent only when the stored state is ON.

The form branches on Variable.mode in InitAC, InitDC, InitFrame and the apply routine. It branches on Variable.level, Variable.level_dc and the level combo indexes in the level and limit initialisers. It compares Variable.dc_bias and Variable.trig_sync against an ON value before sending the DC bias level or the sync time. Every one of those comparisons names a type the Variable module does not define. The module's enums are _MODE, with LCR, ANALYZER and TRANSFORMER, and _LEVEL, with V = 0, CV and CC. On/off is the _ON constant, which the new _ONOFF enum is built from. VB is case-insensitive, so Variable.MODE and Variable.LEVEL probably resolve to the mode and level fields themselves rather than to a type, and then .LCR or .VOLT on them fails.

One option is to add MODE, LEVEL, DC_BIAS_LEVEL and TRIG_Sync enums to the module so the form compiles untouched. I don't want that. Enums named MODE and LEVEL would likely collide with the fields mode and level under case-insensitive lookup. They would also duplicate values the module already owns. Pointing the form at the existing definitions is smaller and keeps one source of truth.

The mapping needs care. MODE.TRANS becomes _MODE.TRANSFORMER. The module also has aliases DCR and ANA, and ANA equals TRANSFORMER even though the name suggests analyzer. Using TRANSFORMER directly avoids carrying that confusion into this form. For levels, the old CURR branch reads level_cv and level_cv_dc, so it is the constant-voltage slot and maps to _LEVEL.CV, not to anything current-like. VOLT maps to _LEVEL.V and CC to _LEVEL.CC. The module also offers VOLT, CVOLT and CCURR aliases for Variable_lib, but here I use the primary names. For dc_bias and trig_sync I compare against Variable._ON. The module's own comment says those fields store OFF/ON as an index into onoffStr, so _ON is the stored value.

The level checks and the defaults both assume combo item order equals the _LEVEL values: 0 for V, 1 for CV, 2 for CC. Those defaults are the IM7129 and fallback branches that set Cbx_LCR_LEVEL_dc.SelectedIndex to the V level. The level checks switch on Cbx_LCR_LEVEL.SelectedIndex and Cbx_LCR_LEVEL_dc.SelectedIndex. Limit handling has to stay as it is: limit_i for V and CV, limit_v for CC, and the same split for the _dc fields. The apply routine should still read the stored dc_bias and trig_sync after SetDcBias and SetTrigSync, not the combo. The DC block should still be written only when mode is _MODE.LCR. InitFrame should still size for five rows (a factor of 6) and hide the DC box in transformer mode.

Other files probably reference the same missing names. Variable_lib evidently leans on aliases being added to the module, and Form_Accur gets local enums. I should search the project for MODE., LEVEL., DC_BIAS_LEVEL and TRIG_Sync to make sure nothing else still points at them.

A test should open the form on a single STA UI thread, in LCR mode and then in transformer mode. It should check that the DC group box is hidden only in transformer mode. For each level index it should check that the level and limit text boxes show level_v, level_cv or level_cc and the matching limit_i or limit_v. On apply, it should pin that the DC bias level and sync time are written only when the stored state equals _ON after the setter runs.